Two problems with the booster pack opener. If the player's packs are already known when the opener starts, the pack never appears, so it can't be opened. And when the server refuses to open a pack, the pack keeps shaking and the looping sound plays forever, so the player is stuck. A refused pack should stop, stay held, and be offered for tapping again.

In BoosterOpener's setup, the StartCoroutine(CheckForBoosterPacks()) call comes before boosterButton.gameObject.SetActive(false). When BoosterPackManager already holds the collection, the check can reach OpenBoosterPack and activate the button before StartCoroutine returns. The following SetActive(false) then hides the pack again. The fix is to hide the button first and then start the check, and to update the comment so it explains that ordering. The second problem is in OpenBooster. Only the cards-opened callback stops the ShakeBoosterCard coroutine and the stoppable sound. OnUnlockError retries internal server errors and then shows a manual-retry prompt. Every other error is only logged, so the opener never hears back.

I'll give OpenBooster an optional failure callback with a null default, so other callers probably keep compiling, though that needs a look. It is called only on the non-internal-server-error branch, because the retry and prompt path can still succeed later. On failure the opener stops the sound and the shake and calls OnCompletePackOpening, so the check offers the still-held pack again. The ShakeBoosterCard comment needs updating to match. I need two tests. One buys a pack, waits for the inventory to load, then opens it with a fresh opener. The other consumes the pack on the server before tapping, then checks that the button becomes interactable again, that its position holds still over several frames, and that the tap prompt text is back.